GetFiscalPosition returns the fiscal year, month, half and quarter in a struct whose fields are named Left, Top, Right and Bottom. Callers must read a comment to know which is which, and that invites mix-ups. The fields should be named for what they hold.

GetFiscalPosition computes the month index, finds the offset within the fiscal year from YearStartMonth, and returns a Margins struct. Left holds the fiscal year, Top the calendar month (0–11), Right the half and Bottom the quarter. Only the comment above the method records that mapping. At call sites like GetMonthStart(period.Left, period.Top) or GetHalfStart(p.Left, p.Right), nothing shows the meaning, so swapping half and quarter would go unnoticed.

I'm renaming the fields of Margins to Year, Month, Half and Quarter instead of adding a second struct or a wrapper, because the struct's only job seems to be carrying this result. The type name itself stays for now. The arithmetic doesn't change. Every reader of the struct has to move to the new names: the period calculation in Kakeibo's BaseDate code, the tests, and probably more callers that still need a look. The existing test already pins the behaviour: for 2027-02-10 with a year starting in April, it expects Year 2026, Month 1, Half 1 and Quarter 3. It also checks the start dates computed from those values, so it only needs its field names updated.